Several scripts (mail, coin, dynamic_object, enemy_collider and others) decide whether gameplay is running by comparing the game state against a bare 1. That magic number hides its meaning and is fragile if states change. These checks should name the running state explicitly, with behaviour unchanged.

Right now the mail script spins its envelope only when there is no _game or when get_game_state() equals 1 and the game is not paused. When the state is not 1 or play is paused, it resets angle to 0. The same literal 1 also gates coin animation and pickup, dynamic_object audio volume and early returns, and enemy_collider's hit handling. The literal is meaningless to a reader. If the numbering of states ever shifts, these checks drift apart silently.

I'll compare against the game_state enum's RUNNING member, cast to int, because get_game_state() still returns an int. Changing that return type would ripple through every caller, so I'm not doing it here. The cast only preserves behaviour if RUNNING's value is 1, so I need to confirm that. The remaining call sites across the project still need the same edit. A test should pin down that spinning, resetting, freezing and collisions happen under exactly the same conditions as before.